The balance panel no longer matches the shared core and UI libraries it builds on. Those libraries have renamed or replaced several members: the position source, the localization call, feature-flag checks, validation results, menu helpers, background job queuing, the account selector control and table options. The panel still calls the old names, so it does not compile against them. It should use the current API and keep its current behaviour: the same menu items and visibility rules, event subscriptions that are still removed when the panel closes, the same reload timing and the same saved settings.

The panel subscribes to position events in its constructor and unsubscribes in destroy. In both places it reaches the session's AccountData through GetPositionManager. It uses the same accessor, cast to TotalsCalculator, to load open orders for the totals rows. During replay it takes GetAllPositions and GetAggregatedPositions from FeatureToggles.FeatureFlags.GetPositionManager. Menu captions and the panel header come from Localizer.GetString, while hidden-key checks use Localizer.IsHidden. Feature checks go through isCompanyFunctionDisable and UserInfo. Menu states are built with ValidationResult.Successfully and Failed and applied with MenuHelper.checkMenuPermissionsPopUp. Reloads are queued with Utils.AddTask. The account selector is reached through userSelector.AccountListBox.

The shared libraries now expose different names for these members. The position source is GetTradingCache, localization goes through Charting.Localization2.Translate, feature checks use IsFunctionAllowed, results come from ValidationResult.CreateAllowed and Create, and menus are updated by MenuHelper.ApplyValidation. Jobs are queued with Utils.QueueJob and the selector's control is AccountLookup. The table now takes ShowContextMenu, AmountText and a column CellHandler, and the linking properties are AllowAccountLinking and SymbolLinkEnabled. The other panels in the Positions namespace are moving to the same names, so I follow them rather than add local wrappers or shims. Wrappers would keep two vocabularies alive, and the code already reads the same way in every panel. Localizer.IsHidden stays where it is, because the other panels also use it for hidden keys.

Most of the work is direct substitution, but a few spots need care. The constructor comment says every handler added there is removed in destroy. All six registrations and all six removals therefore have to move to GetTradingCache together, or a closed panel keeps receiving position events. The totals path casts the cache to TotalsCalculator. If the new object is not one, the cast gives null and the call fails. The surrounding comment says failures there are ignored so base totals still recalculate, but I probably need to confirm the trading cache still implements that interface. The populate gate compares a loading-state member against LoadState.Client, and the member it now has to read is named zdd. The name is unclear, so I want to check it really is the panel's loading state before relying on it.

Polarity needs a look in a few places. The close-all item is hidden based on a key that ends in _DISABLE, and the negation in front of the call is kept when the method changes to IsFunctionAllowed. The FIFO checks in the double-click handler and the popup handler also keep their negation. TERMINAL_HTML, in the Properties getter and in callBack, is read through the new method without any negation. ActionGate.IsLinkingSuppressed becomes IsEnabled, but the `!` in front of it stays. If IsEnabled means the opposite of "suppressed", account links would stop going out. I need to check what each new method returns before assuming behaviour is unchanged.

Some parts must not change. The no-selection reason keeps the key "IsAllowedResponceReason.NoRowsSelected". The menu tags stay CHARTPANEL, LEVEL2PANEL, TRADESPANEL and NAME_ADVANCED_ORDER_ENTRY_PANEL. The saved settings still write the selected account names into the Name attribute through Account.GetAccountsNames, now reading AccountLookup.SelectedItems. GetAccount still returns an account only when at most one is selected. The reload still runs only after the first load, through isLoaded in callBack and IsPopulated elsewhere.

A test should pin down that constructing and destroying the panel leaves the trading cache with no handlers from it. It should also check that the close-all item's visibility follows the FIFO flag, the trading filter and the hidden key each time the menu pops up. With no selection, the chart, depth, trades and order-entry items should come back disabled with the no-selection reason. The account selection should round-trip through the saved settings, and changing the aggregate option should queue a reload only after the first load.